Reopening a tree file after thinning has already run does not give a clean start. The reloaded tree goes on from the old iteration count and removal counters. It should thin exactly as the same file does when opened fresh, so that reloading gives reproducible results.

The readers aqz and are fill the tree from the file but never touch the step state. That state is the iteration at offset 12 and the removal counts at offsets 76 through 88. Because the OcTree struct is reused on reload, whatever an earlier run left there carries over, and later step-eight passes probably stop or count differently.

I will reset that state at the top of both readers, before fopen, rather than in ReloadOcTreeFile or OpenOcTreeFile. That way every read path is covered, and a file that fails to open still leaves a zeroed state. The test starts from a view that has already had step nine and three step-eight passes. It reloads the slab and runs step eight until dbStop, with a cap of 40 passes. It then compares the result against a freshly thinned slab: the iteration at offset 12, plus the Live and Counter values for depths 0 to 3.